The host's per-frame report gives health, chakra and substitution as the raw numbers held by the bar scripts (playerHealth, playerMana, playerSub). It does not say what the player actually sees on screen, and it does not say whether the music is playing. The report should give each bar as how full it is drawn, keep the coin text and State as they are, and add a note when music is audible. That way a run can be checked against what the player sees and hears.

Right now Report looks up the health, chakra and substitutionbar components by type and prints their playerHealth, playerMana and playerSub fields. Those are the scripts' internal values. They may not match the drawn bar, because the script probably scales them or updates the Image on its own schedule. What the screen shows is the fillAmount of the Image on each bar's object, so that is what the report should give. I'll walk a small table of object name and label pairs ("health", "chakra", "substitutionbar" labelled "substitution"). For each, I find the object by name with the existing Find helper and read its Image. This replaces three near-identical blocks and keeps the labels stable for anything that parses the report. If an object is missing, or has no Image, I skip that entry, just as the null checks skip it today. I still need to check that Find returns null rather than throwing when the name is absent, since the null-conditional relies on that.

For the music, I find an AudioSource and append a bare "music" token only when isPlaying is true, placed after State and before the object changes. Its absence means silence. One catch is that FindObjectOfType may pick some other AudioSource if a scene has several, which I should probably check. A test should pin down the fill values at a known moment, for example a full bar reporting 1. It should also check that the substitution label is used for the substitutionbar object, and that "music" appears and disappears as playback starts and stops.